Tidy the menu manager script without changing its behaviour. It carries needless clutter: throwaway string variables that are built and then assigned once, and fully qualified type names such as UnityEngine.EventSystems.EventSystem and UnityEngine.UI.Text. It also has a misspelled loop variable, a vague name for the slider label output, redundant casts and gameObject hops, and old-style TryParse and FindObjectsOfType calls. This noise makes the file harder to read and review. What I want is shorter, clearer code. Every label, number format, toggle and listener must behave exactly as it does now.

The menu manager sets many UI texts through a two-step pattern. It builds a local string such as _s, set or setString, and then assigns it to the label. The crown count formats thousands with "N" plus "K", so the comment's example of 1500 becomes "1.50K". The coin count switches at 10000 and uses "N1". The win count and the rank label follow the same shape. The arena shrinking setter is the worst case. It builds displayValue as string.Empty plus value.ToString(), then reassigns it through a ternary whose two branches yield the same string. Nothing in any of these temporaries is reused, so each one can become a direct assignment. The output text does not change.

The rest is the same kind of noise. EventSystem is written out in full at every debug line that reads the selected object and in OpenAlternateStorePanel. The China method spells out UnityEngine.GameObject and UnityEngine.UI.Text, although other code in the file already uses Text and GameObject unqualified. The foreach in SetButtons uses the misspelled name buton. The slider label out parameter in ShowStorePanel is called display2, which says nothing, so I'll call it sliderDisplay. ChangeKingName calls .transform on transform.parent, which is already a Transform. Test and Start reach through .gameObject on values that are already GameObjects.

I'm doing this as mechanical rewrites, not a restructure. The file has real oddities: stray LogError calls, hard-coded Chinese strings, and the dependence on currentSelectedGameObject being non-null. Touching those would change behaviour and belongs in separate work. Each edit here is one I can check line by line for equivalence. OnVibratebuttonPressed folds the negation into the declaration. The five count setters switch to out int parsed. TryParse still leaves 0 on failure, so a non-numeric entry still sets the count to 0, as the existing comment says. Test uses the generic FindObjectsOfType<GameObject>() in place of the typeof-plus-cast form. Start loops directly over that result and renames len to item.

I need to check the edge cases of equivalence. In UpdateSkinSlider I drop the second float cast. The numerator is still cast to float, so the division stays floating point and 3 of 12 still gives 0.25. In SetButtons the lambda captures the foreach variable, and each iteration gets its own variable, so renaming it keeps the per-button capture. Duplicate listeners on repeated calls remain exactly as before. Dropping the .transform hop in ChangeKingName leaves DOLocalMoveX acting on the same parent Transform.

Shortening EventSystem only compiles if the file already has a using for UnityEngine.EventSystems. No other file changes with this, so that directive still needs a look, and I'll add it if it is missing. The unqualified Text and GameObject already compile elsewhere in the file. Declaring the variable inside TryParse needs C# 7, which I expect the project's Unity version to support, but that is worth confirming. I should also search for any other reference to display2 or buton, though both look local.

A test should pin the formatted strings, since they are the easiest thing to break by accident. It should check "1.50K" for 1500 crowns and "12.3K" for 12300 coins in the current culture, and that 9999 coins show in full. The arena text should embed the raw number inside the yellow size-70 tag. The vibrate button should flip the stored state each press. The count setters should store 0 on bad input and the parsed value otherwise. The skin slider fill should equal unlocked divided by total as a fraction.